The device-model container for PA_11_1563_0101_5x2B does not build. Several of its partial class parts each declare the same public data-object fields, such as STD_LockingState_1, SU_Temperature_1 and FLOW_MeasVarMonitoringSelector_1, and C# rejects this. Each data object should be declared exactly once for the whole container, with the same type everywhere, so the model compiles and the name-based dependency links keep resolving.

DatasetParameterContainer is split across many partial files. In this file, fields are declared inline between the attribute regions: MID_EPDAdjustState_1, MID_EPDEmptyAdjustValue_1, MID_EPDFullAdjustValue_1, MID_EPDAdjustControl_1, STD_LockingState_1, SU_Temperature_1 and FLOW_MeasVarMonitoringSelector_1. Other parts repeat many of the same fields, for example in "Data Object definition" blocks and in "Public Fields" regions with doc comments. Since every part adds members to one class, each repeat is a duplicate-member error. I can't just comment out a few of them. The clash exists across the whole set, so I'm removing the inline copies here and the matching copies in the other parts. The _Attrs regions stay, because they only depend on the field names.

The main risk is deleting every copy of a field. Each field needs exactly one declaration left somewhere in the class, and I still need to check where each one lives. The types must agree too. STD_LockingState_1 is EDDBitEnumerated16DataObject in every copy, and the enumerated fields are EDDEnumerated16DataObject. Some of the removed doc comments explain dependency roles, so that information may need to move to the surviving declaration. Dependency and refresh attributes refer to fields by string, and a missing name fails silently. So a test should do more than compile: it should use reflection to check that each referenced name resolves to exactly one field of the expected type.